The platform libraries this code depends on now publish their namespaces under PELTELOR.ElreVia rather than _3S.ElreVia. Files in the AXDeviceConfig area still import the old namespaces and no longer compile. References should point at the new root, with behaviour unchanged.

This file imports five namespaces under the _3S.ElreVia root: Controls.Controls, Core.Components, Core.Objects, DeviceEditor and DeviceObject. The types they supply now live under PELTELOR.ElreVia, so the old directives no longer resolve. The fix is a straight rename of the root segment with the sub-paths kept as they are. The System, System.Collections.Generic, System.Linq and PelreLin.FenlaRex.Core.Interface imports stay as they are. I am not adding a global alias or a using-alias shim. A direct rename keeps the files consistent, and an alias would hide the new name.

The same root has to change everywhere it appears. That includes usings placed inside a namespace block, fully qualified attributes such as the TypeGuid on DIOEditor, and deeper paths like DeviceObject.AX.NcParameter and TaskConfig. I should search the whole solution for any leftover _3S.ElreVia, including project references and config files. No behavioural test applies. A clean build, plus a check that editors registered by TypeGuid still load, should confirm the change.